Spline.ArcLength and SplineVector.ArcLength return wrong lengths for any curve that is not a straight line. The current test uses a straight line, so it does not catch this. Arc lengths should be right for curved data. Spline's parameter getter should also work when the parameter list is not a List<float>, such as a plain float array.

Both ArcLength loops take forward-difference steps of width h (delta in SplineVector). After each step they reset t to the start plus i times the step. On the first pass that puts t back at the start, so the first segment's slope is used twice. Every later sample also lags one step behind, so the last segment is probably never reached. A straight line has the same slope everywhere, which is why the existing test with points (0,0,0), (3,4,0), (6,8,0) still gets 10. The fix is to move t to the start plus (i + 1) steps, so it points at the next segment. I want to keep the loop structure the same and not rewrite the integration.

The Spline parameter getter casts xx to List<float> and calls AsReadOnly. If xx holds some other IList, such as a float array, the cast gives null and the call fails. Wrapping xx directly in a ReadOnlyCollection handles any IList. The test should use curved data: the same domain for a scalar spline over 0, 1, 3 and a vector spline through (0,0,0), (1,1,0), (2,3,0). It should check that both give a length of 3.6611 to three decimals, and that the vector spline hits its middle control point at t = 1.